The domestic keyword symbol search does not work as a working search. Both the keyword search screen and the plain symbol search screen need the same behaviour. A search should send the typed word as "Keywords" to the symbol search service. Each result row should show one cell per exchange, and tapping a cell should report the chosen symbol and exchange back to the caller. The register button should open the selector on every cell found, and it should only be enabled once registering is allowed. Without this, users cannot find and pick symbols by keyword.

SymbolSearchVMBase holds the shared search state that both screens rely on: api, keyword, sele, equitySymbolSearchParser, registerCmd, canRegE and setCanRegister. The two derived constructors, SymbolKeywordSearchVM and SymbolSearchVM, take an onTapF callback and set their own fields such as jt and selectable. Nothing they chain to fills in that shared state. So the request, the reply parsing and the register command are probably left unset, and a search cannot do its job.

Both derived classes need the same setup and both already receive onTapF. Because of that, I put the wiring in a single base constructor that takes onTapF, and each derived constructor chains to it with base(onTapF). Copying the setup into each derived constructor would repeat it and invite drift. The setup sets api to "SearchSymbolKeywords", keyword to "Keywords" and sele to empty. It builds a per-exchange parser that reads "Exchange" and then binds the exchange name. A row parser reads "Symbol" first and then runs the SymbolCode chain with onTapF. The whole-reply parser maps over "ResultList" and combines the rows. The row parser needs the view model, so I pass this directly. I also pass an FSharpRef that I fill only as the last step of the constructor, which means anything going through the ref sees the finished object. Parsing happens after construction anyway.

For registering, a bool ref starts false, so the button starts disabled. VmUtil.toCmd gives the command plus a raise function. setCanRegister writes the ref and then raises canRegE so the enabled state refreshes. Cases to handle include an empty ResultList, a row with several exchanges, and pressing register before any result arrives. The helper types under Trading.Orders.SymbolSearchParsers and the base field declarations must exist with matching shapes; that still needs a look. I also need to check that neither derived constructor body overwrites the fields the base now sets.

A test should build each derived view model and check the following. api, keyword and sele hold the values above. registerCmd exists and cannot execute at first, and it can execute after setCanRegister true. Parsing a sample reply with ResultList yields one cell per exchange. Tapping a cell calls onTapF with the expected symbol and exchange.